BPS~O29 messages for the BCE COTS interface are built and queued when that interface is switched off, and skipped when it is switched on. The behavior is backwards. Messages should go out only while the interface is active, so that sites running BCE COTS actually receive these updates.

Both places that build the BPS~O29 message compare the result of InterfaceControl.GetInterfaceActiveIndicator for Common.InterfaceName.BCE_COTS against Common.InterfaceActiveStatus.INACTIVE. The comment above each check says "If HL7 interface is active", so the comparison contradicts the stated intent. The first site returns a table for insertion into the MessageLog table, and the second places the message on the message log for transmission. With the current comparison, an active interface gets nothing, and a disabled interface has messages logged that nobody should consume.

The fix is to compare against ACTIVE in both spots. I'm keeping the equality form rather than negating it as "not INACTIVE", because any status value other than ACTIVE and INACTIVE should probably not trigger sending. Other uses of this same comparison elsewhere in the project still need a look for the same inversion. Tests should cover both cases: with BCE_COTS active, a BPS~O29 message is produced or queued, and with it inactive, none is.